When I use a row's "Convert to" menu to pick a different target format for several files in the list, every one of those files ends up converted to whichever format I picked last. Each row should be converted to the format chosen for that row, so that mixed conversions can run in one batch.

Right now the context-menu handler does two things for each "tsmiConvert…" item. It assigns a single form-wide field, format2, to the matching Fconstant.FORMAT value, and it calls lviewFile_OnStatusButtonClicked with a tag such as "File2WORD" or "File2EXCEL". The conversion loop then checks each file's ConvertFormat. When that string is non-empty, the loop uses format2 both for the ChekFileExt check and for constructing Convert. The row remembers its own tag, but the enum it is converted with is shared. So choosing Word on one row and Excel on another makes both rows convert as Excel.

The row's tag already identifies the target, so I'll resolve the format from it. format2 becomes a static dictionary from the six tag strings to their FORMAT values, and the loop looks up format2[tempStr]. The menu handler then stops assigning anything and only tags the row. I could instead store an enum on the row item, but that means changing the item type and every place that sets it. An unknown tag would now throw on the lookup, so I still need to confirm that only these six strings are ever written to ConvertFormat. A test should put two rows on different menu targets and check that each gets its own format.